Players have no way to throw the weapon they are holding. Thrown weapons already behave correctly once in flight: they pass through their thrower, stick in what they hit, and disappear afterwards. But nothing in play starts a throw, so the only way to see it is for a test to build the projectile by hand. Players should be able to press a Throw key (F on keyboard, right shoulder on a gamepad) to hurl the weapon in hand toward the cursor. The weapon should leave their inventory and fly as a projectile they own.

Today the projectile behaviour exists, but the only path into it is the test. That test spawns the spear at the player's position and then sets Projectile, Owner, StartTime, a Dynamic body type and a velocity of 30 along x itself. Nothing in the input loop or the inventory does any of that. The test also keys its spear class with a tab where the folder backslash belongs. That only works because it spawns under the same odd key. Once the weapon goes through the inventory, the key has to be the real Weapons\test-spear path.

I want the throw to live as one method on the level, taking the character and a world-space target. Then the input path and the test exercise the same code rather than the test reimplementing it. The method takes the current item from MainInventory and removes it with InventoryFunc. It spawns the object at the thrower's position, marks it as a projectile owned by the thrower, and gives it a velocity along the normalized direction to the target. The speed stays at the 30 the test already relied on, kept as a named constant.

Edge cases: there may be no item in hand. The item's class may be marked not throwable. A class with Height of zero or less has no body to fly, so it should stay in hand. A target equal to the thrower's position would normalize a zero vector, so that returns early too. For input, a throw should fire once per press. I read throwkey before UpdatePlayerControls and act only on a fresh press, skip it while in dialog, and convert the cursor from screen to world through the camera. The Throw key binding needs adding, SetControls must fill throwkey, and Controls probably needs that field checked or added.

The test should throw through the real path and then check three things. The hand is empty. The spear welds to the target's body. The hit list holds only the target.